Across the service forms, the field that holds the selected customer is named `ppPIB`. The name suggests it holds the customer's PIB (tax number). In fact it holds the customer's id from the PP table, and that id is what gets written to the `idPP` column of document headers. Comments such as "ppPIB holds the customer id, not the PIB" exist only to warn readers about the name. Please rename the field so it says what it holds, in every form that uses it. Behaviour must not change. The misleading name invites someone to pass a real PIB where an id is expected.

Right now this form keeps the chosen customer in `ppPIB`. `napuniPPBox` fills `fldPP` through `zajednicko.napuni` and then selects the entry whose position in `strArraylist` matches `ppPIB`. The reset path empties `ppPIB` together with `idMagacina`, so the required-field check fails until a customer is picked again. Both save paths require `ppPIB.Length > 0` and bind it to `@idPP`. Each use treats the value as a PP id: it goes into `idPP`, and it is matched against `strArraylist`, which probably holds ids parallel to the combo items. The only problem is the name, and a comment has to correct it.

I'll rename it to `idKupca`, which matches the existing `idMagacina`, `idMarke` and `idTipVozila` naming. I'm renaming rather than adding more comments because comments are easy to miss at the `@idPP` binding sites. With the rename, the comment in `napuniPPBox` is no longer needed and goes away. I'm not changing the field's type or its empty-string default, and I'm not touching the combo-filling logic. This is a rename only.

The field is declared per form, so each form that has its own `ppPIB` needs the same rename. That covers this one, the one built on the `pravnoLice`/`maticniBroj` query, the invoice form with the `fakture` insert, and the work-order form that uses `izabrani` and passes the value into `napuni`. Every reference has to move together: declarations, `fldPP_SelectedIndexChanged` handlers, loading from `reader["idPP"]`, resets, `.Length` checks and parameter bindings. The compiler will catch any missed use inside a form. It won't catch a comment that still says `ppPIB`, such as the one about null `.Length`, so I'll search for the old name in comments too. Any other file that still refers to `ppPIB` needs a look.

Edge cases stay as they are. An empty `idKupca` still blocks saving. A customer id that isn't in the list still gives `SelectedIndex = -1` from `Array.IndexOf`. A test should pin down that saving a header still writes the selected PP id to `idPP`. It should also check that reopening an existing document reselects the same customer in `fldPP`, and that after a reset saving is refused until a customer is chosen again.